In the realm's mask shop, switching tabs does not show the tab's own page title and description. Both the title and the subtitle show the same tab name. Each tab should show its configured title and description, so players can tell what the page holds.

When a tab is selected, MaskSelecta sets PageTitle and PageSubTitle from the new StoreTabButton's TitleText and DescriptionText, and sets the icon. A few lines later it overwrites both with newTab.ToString(). So whatever a tab is configured with never appears, and title and subtitle always match. I could map the enum value to localisation terms, but the tab buttons already carry their terms. The right fix is to drop the overwrite and let the button's settings stand. The icon assignment and the rest of the tab switch stay as they are.

The test scene builder's TabButton sets TitleText and DescriptionText both to the object name. A test against that would prove little, so each tab needs a real term, with "MNU_" + term + "_Description" as its description term. I still need to check that those terms resolve in the localisation source, including "Competition" for the competitions tab. The test should click UnlockablesTab through its Button and assert the title "Unlockables" and the distinct subtitle "The masks that levels unlock". Because the two strings differ, the test also catches the subtitle simply copying the title.